When the PIP tab is the one showing, the PIP source radio buttons come up disabled, so a PIP source cannot be picked and nothing reaches the monitor. Whether a PIP source can be chosen should depend on what the selected monitor supports, not on which tab is open.

Right now the routine that refreshes the PIP radios enables each one with src[i].Visible && !src[i].Checked. In WinForms, a control on a tab page that is not showing reports Visible as false. So when tpPIP is the selected tab, every main source radio reads as hidden, and every PIP radio ends up disabled. Visible was standing in for "this model has this input", and it stops working once the source tab is not on screen. I'll work out availability from the monitor model instead. For a model of "BVB4K", only the radios matching rbHDMI, rbSDI1 and rbSDI2 count as present. Any other model has all of them. The !Checked rule stays, so the current main source still can't also be the PIP source. I'll add a comment explaining why Visible isn't used, so nobody puts it back.

The test selects tpPIP first, then selects monitor 0. It asserts that rbPipSDI1 is enabled, clicks it, and waits for the stub server to receive PIPSOURCE 15 for monitor 1. That covers the whole path from the hidden-tab case to the wire. Whether the stub's model takes the 4K branch still needs a check.